When the ad server rejects the access token for a More Game load with a 401, for example because the server ended the token before the game's clock says it expired, the SDK never renews it. Later loads keep failing. A load with no token also ends silently and fires no failure callback. A refused load should renew the token so the next load succeeds, and every failed load should be reported. The ad hosts should also use https.

Today the 401 check sits inside the branch that handles a successful response. A 401 never reaches that branch, so `GetAccessToken(true)` is never called. The failure branch calls `ResetAd()` and `onMoreGameFailedToLoad`, but it leaves the stale token in place. When `GetCurrentAccessToken()` returns nothing, the coroutine hits `yield return null` and ends. No callback fires and nothing clears the loading state. Also, `isAdLoading` is not set before `StartCoroutine(GetAd(...))` starts, so the loading state is never set.

I'll move the 401 handling into the failure branch, after `ResetAd()`. There it forces a token renewal and then still reports the failure through `onMoreGameFailedToLoad` with the status code. I won't retry inside the same request. The caller gets a clear failure, and the next `LoadAd` picks up the renewed token. That avoids a hidden retry loop if renewal itself fails.

For the missing token, I'll set `isAdLoading` back to false and invoke the failure callback with status 0 and "No access token". I'll set `isAdLoading = true` just before starting the coroutine. `ResetAd` probably clears that flag on the failure path, but that still needs a look. The interstitial loader has the same silent no-token path, and then goes on to call `LoadAd` with the empty token, so it should also report "No access token" and stop. Both loaders' `hostAddress` values move to https.

The test should expire the token on the server while the client still thinks it is valid. It then calls `LoadAd(true)` and waits until `GetCurrentAccessToken()` returns something different. After that, it calls `LoadAd(true)` again and checks that `onMoreGameLoaded` fires a second time.